The gravity counter sometimes drops by more than one on a single move, for example when blocks land on buttons, so gravity flips earlier than the counter promised. Each player move should lower the counter by exactly one, however many new-turn events that move raises.

Right now each call to the new-turn handler in GravityTicker simply does turnsRemaining--. Start also runs it, so before any turn the value is TurnsBetweenChange minus 1. The trouble is that one player move can raise the new-turn event more than once, probably when falling blocks press buttons and trigger another pass. Each extra event takes another step off, and the sprite lookup at CounterSprites[turnsRemaining + 1] then shows the wrong digit or runs ahead. Rather than try to suppress the duplicate events, I'll derive the value from turnDifference: turnsRemaining = TurnsBetweenChange - turnDifference - 1. Computing it this way means repeated events in the same turn land on the same number. It also keeps the Start case at TurnsBetweenChange minus 1, as long as turnDifference is zero there, which I still need to confirm. Slot 0 then means the last turn before a change, and the comment should say so.

In CheckBlocks, GravityCheckedBlocks is reset only inside the CheckAlive branch, after NewTurnEvent has fired. That wipes the count for any gravity pass the new turn starts. I'll move the reset ahead of the new-turn call. Tests should drag blocks onto buttons and check that the counter reads Gravity 2, 1, 0 across moves. They should also check that a flip which crushes a block leaves the button, the door and the counter in the right state.